The meta-game tutorial can throw a null reference when no matching card is found or when the cards page does not exist. It fails both when scrolling to the anchored position and when moving the hand pointer onto the card. The tutorial should skip those steps instead of crashing, so the UI stays usable.

Right now the method that locates the tutorial card always ends by calling GoToAncoredPos, even when the CardsPage singleton does not exist or no card matched. In that case cardTutorial may be null and the scroll step fails. Separately, in the later branch that places the hand pointer, HandClicking.Instance.transform.position is set from cardTutorial.transform.position. cardTutorial can still be null there if the lookups found nothing.

I'll guard both spots. GoToAncoredPos should run only when cardTutorial is non-null and SingletonMonoBehaviour<CardsPage>.DoesInstanceExist() is true. I'm checking at the call site rather than inside GoToAncoredPos because that method probably assumes both exist, and the caller already knows why it has nothing to scroll to. The hand assignment gets a plain null check, so the hand stays where it is. A test should cover a missing CardsPage and a failed card match, and confirm that neither path throws and that the normal matched case still scrolls and positions the hand.